Rendering the month image with time labels, and drawing the colour key for veiling, leaks GDI+ resources. Every label creates a new font family that is never released, the font used for the month image is never released, and the brush for each colour-key swatch is left undisposed. On long runs or many images this can exhaust GDI handles and cause failures or slowdowns. These graphics objects should be released once they are no longer needed, and the rendered output must stay exactly as it is now.

In the month-image routine, each call to gp.AddString passes a freshly constructed FontFamily built from frmt.FontName, both for the previous label (prevPair) and for the current one (dtPair). None of these are ever disposed, so each label leaks a native handle. The cleanup block at the end already disposes solidBrush, p and br, but it leaves out the font object declared earlier in that method. In the colour-key drawing, the brush sc is filled into a rounded rectangle once per entry and then dropped without disposal.

I want to keep the font-family construction inline but wrap it in a using block around the AddString call. That is enough because AddString copies the glyph outlines into the GraphicsPath, so the path does not depend on the family afterwards. Hoisting a single FontFamily out of the loop would also work, and would be cheaper. I am still choosing to keep the change local and let each call own its family, which makes it obviously correct. In the existing cleanup block I add font.Dispose() next to the other disposals. For sc, I dispose it right after FillRoundedRectangle because it is not used again in that iteration. I need to check that sc really is created fresh in each iteration and not shared from outside the loop. If it were shared, disposing it would break later entries.

The rendered pixels should be unchanged. A test should render a month image with several time labels and a colour key, then compare the bitmap against a baseline. Ideally it would also repeat the render many times and check that the GDI handle count stays flat and no ObjectDisposedException or "parameter is not valid" error appears.